The data-access methods in the order entry component are cluttered with noise that makes them harder to read and review. Every MercuryException handler casts the exception to Exception before logging and rethrowing it, every method sets its parameter array to null just before assigning it, and one method stores its result in a temporary only to return it on the next line. Please tidy these methods so they read plainly, without changing what they query, what they log, what error codes they rethrow, or how callers see failures.

Each method in this class has the same shape. It checks its inputs, throwing a plain Exception when they are invalid. It then builds an IDbDataParameter array, runs a stored procedure through DataAccess, and returns the result. There are two catch blocks. The one for MercuryException writes an ERROR entry to base.Log and rethrows a new MercuryException built from the original's ErrorID. The other catches any remaining Exception. Across the class a few redundancies repeat.

The first is the cast in the MercuryException handler. mEx is passed as (Exception)mEx to both Log.Write and the MercuryException constructor. MercuryException is caught by type, so it probably derives from Exception, and the upcast is implicit. The explicit cast changes nothing about which overload is chosen or which value is passed. I can simply pass mEx in both places. I'll confirm that no Log.Write or MercuryException constructor overload takes a MercuryException directly, because that would make dropping the cast pick a different overload. If none exists, the behaviour is identical.

The second is the line parms = null placed directly before parms is assigned a new array. That is a dead store: nothing reads parms in between. Removing it leaves the variable with the same value at every point where it is used, including inside the catch blocks, since the assignment that follows either completes or throws. In the authorization method, the Convert.FromBase64String call on empPassword sits between the null assignment and the new array. Removing the null line still leaves the later assignment as the first one that matters on this path. I'll check that parms is declared before the try in each method, so that no path relies on it being null.

The third is in the end-of-day hourly info method. It declares retVal as an EndOfDayHourlyInfoDataSet set to null, assigns it the cast result of ExecuteDataset, and returns it. Returning the cast expression directly matches the neighbouring methods, such as the session detail and open drawer data methods, which already return their ExecuteDataset result inline. The cast stays, so an unexpected dataset type still fails at the same point with the same exception.

I'm deliberately not merging the duplicated catch blocks into a shared helper or an exception filter, even though the repetition invites it. That would change the structure of every method and risk altering the logged messages or the exception flow, when all I want is local cleanup. The validation checks and their messages stay untouched. The generic catch blocks also stay as they are in the parts I'm editing. A related cleanup elsewhere in the component collapses a duplicated deliveryDate == DateTime.MinValue comparison in the same way, so the two fit together.

There's nothing new to test here, since behaviour should not move. The existing tests, or a quick check, should confirm three things. A MercuryException raised inside one of these methods is still logged at ERROR with the same formatted message. The rethrown MercuryException still carries the original ErrorID cast to MercuryErrorCode and the original exception as its inner exception. The hourly info method still returns the dataset populated by GetEndOfDayHourlyInfo. A clean compile with no overload ambiguity is the main thing to watch.